The baseline tests spend a whole test on one check: that the edit dialog shows row 0's record when it opens. That test writes its own baseline database and shows its own dialog only to read a few fields. The same is true of a network test that has its own setup just to check saved millimetre units. I want the open-state checks folded into tests that already write the same kind of data and open the same form. Coverage of the open behaviour should stay, with fewer dialogs shown per run and a suite that is easier to read.

Right now EditDlg_ShowsTheDetailsOfRowZero_WhenItOpens writes a single row (U002, P002, default set, 2.5 in the first data slot), shows a BaseLineEditDlg, and asserts TxtCollector, the CbBChannel selection and TxtDataX_1. The next test, EditDlg_SetsDefault_DeletePassesTheDefaultOn_AndOkWritesTheListBack, writes four rows, shows the same dialog and works through default, delete and OK. Both pay for the database write and the form show. The earlier test that lists "U001/P001/√" and "U002/P002/√" in Lvw_BaseLine also opens a dialog but only checks TxtCollector after a selection, never before one.

My plan is to delete the standalone test and move its intent into the other two. In the list test I check that TxtCollector reads "U001" before anything is selected. In the edit test I change the first row's value from 0 to 2.5. That lets the open-state check read "U001" in TxtCollector and 2.5 in TxtDataX_1 straight after opening, before any row is selected. I rename the test so its name says it also covers row 0 on open. Giving row 1 a nonzero value should not affect the default, delete or OK steps, but I need to look at whether anything later compares that row's values, because the write-back assertions might. One thing the merged version no longer asserts is the CbBChannel selection. I should either accept losing that check or add it back against "P001".

The key thing the tests must pin down is order. The open-state asserts have to run before any Selected = true, or they only prove that selection works. The network test gets the same treatment. The mm-unit check moves into the loopback test: save mm first, reopen the frame, and read the reading for U777 from that client's tab. The port now comes from FreePort instead of an inline probe.